In the Month – Weekdays Only template, an item that crosses a week break and shows its description can grow down past its own week into the next week's rows. With overflow to an additional page, a deferred item can also be listed several times. Each part of a multi-week item should stay within its own week, and each deferred item should appear once.

While walking an item's dates, the loop sets startCellName to the current cell for every date, before it checks knownRow. knownRow holds a column number, and a new segment only begins when the next date is not directly to the right of the previous one. So the recorded start of a segment drifts to the latest visited cell instead of staying on the segment's first cell. Any later placement or merge that relies on startCellName then probably anchors at the wrong cell, and the description can grow down from the wrong place. I will assign startCellName only inside the branch that begins a new segment, after headCell is cleared. That way each segment, including the one after the break, keeps its own first cell. In the same loop, when the item is deferred under _overflowToAdditionalPage, its remaining dates are still visited and each one adds it to overflowItems again. I will guard that add with a Contains check rather than stop the date walk, so the rest of the loop runs as before.

In the measuring code, testCell.ColumnWidth starts at the smaller of cell.ColumnWidth * columns and 250. It is then widened while its width is below cell.Width * columns. I will compare against cell.Width alone, probably because that value already covers the span, and keep the 250 cap. A test should use an item from the 7th to the 11th with a twelve-line description. It should check that the merged range of its first part ends above the row of the 11th.